The WorkFlow controller that saves new-employee request signatures and shows their files does not build. Its error logging refers to a log category that the logging interface no longer offers. Inside the controller's namespace, the name `Models` is also ambiguous. The controller needs to compile again and log its errors under a valid general category, without changing how it behaves.

Right now the catch block in the signature save loop and the catch block in the file-show action both call `BLL.Base.LogInterface.WriteLog` with `LogCategory.Unknown`. That member probably no longer exists on the category enum. Sibling controllers are being moved off `ERP`, `Code`, `StaticFile` and similar values onto `General`, `Error`, `Database` and `Web`. Both of these failures are plain runtime errors with no specific subsystem, so `General` fits. I am only swapping the category. The messages, the `anyException` flag and the `Content(string.Empty)` fallback stay as they are.

The other problem is name resolution. Under `ERPWeb.Areas...`, a bare `Models` reference can probably bind to some nested `Models` namespace in the web project instead of the root `Models` assembly namespace. I am adding `using Models = global::Models;` inside the namespace block, the same alias some of the other controllers use, so that existing qualified references resolve without touching each one. Every remaining `Unknown` reference in this file still needs checking. A build is the real test. Beyond that, a save failure should still be logged and should still produce the single-row failure response.